When a rhythm is read back from an exported package, any empty text, sound, video or rtf field comes back as a literal "_". That placeholder is from the export, not real content, so it should not be kept. These fields should be stored as empty, so that an exported rhythm round-trips cleanly.

Right now, when I build the new rythme row, I copy the parsed texte, son, video and rtf values into it exactly as they arrive. The rhythm export writes "_" for any of these four that is empty, and nothing turns that marker back into an empty string. So the table ends up with "_" as if it were a real file name or text. The base is then written to disk and the grid is rebuilt from it, which means the bad value is saved for good.

The simplest fix is to map an exact "_" to "" for just those four fields when I fill the row. I will leave image alone because this import already sets it to "". I will also leave nom, niveau and commentaire as they are, since the export is only said to use the marker for the four fields. I am matching the value exactly, so a real value that contains an underscore among other characters is kept. The other import path that fills rowRythme needs the same mapping. A test should import a rhythm exported with empty fields and check that the stored values are empty, and that non-empty values still come through unchanged.